The program heading built from an RTF template gets the wrong page width and column positions. Reading numeric settings such as paper width and margins returns wrong values, and a setting missing from the template causes an error instead of falling back to its default.

The helper finds the first occurrence of a keyword such as a paper width or margin in `templateContent` and parses the number after it. Its offsets are wrong. The substring starts at `start + key.Length - 1`, which is one character early, so it includes the last character of the keyword. The length comes from a 20-character window that starts at a fixed `start + 6`, whatever the keyword length is, and then drops one more character. As a result `int.TryParse` usually fails or reads a truncated number. When the keyword is missing, `IndexOf` returns -1 and those offsets are computed from -1, so the method reads from the wrong place instead of returning `defaultValue`.

I'll return `defaultValue` as soon as `start < 0`. Both the value and the window will then start at `start + key.Length`, and the length will be the exact offset of the next backslash, so the keyword length is no longer hard-coded. A test should render the `Naglowek` heading from a template that sets `\paperw`, `\margl` and `\margt` but has no right margin. It should check that the three `\cellx` positions come from 16838 − 1000 − 1417, which covers both correct parsing and the fallback to the default.